Several robustness problems in the formular editor need fixing. A new document accepted without edits ends up with no data. Errors while opening the editor vanish silently. Preview and export leave the template package expanded. A failed report render skips disposing the report. A stylesheet that fails to load stays cached in a broken state. A CDA document without a set id crashes naming. In the HTML viewers, one bad stylesheet or a missing default-stylesheet setting breaks print preview. Users should keep their document, see real errors and get a usable (possibly empty) preview, without leftover files.

When an edit session ends, the editor compares the new text with `_documentString` and copies the bytes into `_file.Data` only if they differ. For a new document, `_file.Data` starts out null. If the user clicks OK without touching the built document, the text equals the starting text and nothing is stored, so the file comes back empty. I will give a file with null `Data` the edited bytes unconditionally. I will leave the `isDirty` comparison alone, so dirtiness still means "text changed". A test should create a new document, click OK, and assert that the built content (the `<given>Ana</given>` element) is in `GetFile().Data`. It should also check that discard is still reported as false.

Naming a file from a CDA document reads `cdaDocument.setId.extension` whenever there is a title. A document without a set id therefore throws. When `setId` is null, the name should be just the title text. A test can rename the `<setId` element away during the edit and expect "Discharge Summary".

The handler that calls `EditDocument()` catches every exception and does nothing, so a failing editor simply never appears. I will show the message and stack trace through `ErrorMessageBox` rather than rethrow. This is a UI entry point, so a dialog fits better than an unhandled exception.

Preview and export both use `_templatePackage`. Only the edit path disposes it, which is what the `GetReportList` comment describes. The other two leave the package expanded after they finish. In both `finally` blocks, right where `AssemblyResolve` is unhooked, I will set `PerfomCleanUp = PerformCleanUp`, dispose the package and null the field. In the splash-screen path I will guard with a null check. I will update the `GetReportList` comment to say that edit, preview or export disposes the package. The print-preview test should record the host's expanded count before and after `ShowPrintPreview` and assert the two are equal.

Two smaller leaks have the same shape:
- **Report disposal:** `report.Dispose()` runs only after a successful `Render`, and the catch returns null without disposing. Moving the call into a `finally` covers both paths.
- **Stylesheet caching:** the `Transform` getter assigns `_transform` before calling `Load`. If `Load` throws, later calls get an unloaded instance instead of retrying. I will build and load a local transform and assign the field only on success. I will adjust the summary to say the stylesheet is cached once it has loaded.

Beyond this file, two viewers need matching work:
- **`CDAWebView`:** its static constructor stops at the first `*.xsl` file that fails to compile. I will wrap each file in its own try, trace the failure and keep going. The constructor looks up `aFine.DefaultXSLT` with `ContainsKey`, which throws on a null key, so I will check for null first. `LoadContent` should return when no transform is selected, leaving an empty view instead of a null dereference. Its comments should be updated to match.
- **`CdaHtmlViewer`:** it calls `Substring` on the same setting, so a missing value should fall back to an empty string.

Tests should parameterise the fallback case with a null default. They should cover print preview with a broken stylesheet beside a good one, with no stylesheet folder, and with no default setting. The bad-stylesheet case should still show content; the other two should give an empty view.